The tajweed alignment in QuranCom is hard to follow because its two cursors have misleading names. The one named `tag` walks the qpc string, and the one named `word` walks the parsed tajweed characters. The nearby comment has to explain the mix-up, so a reader has to decode the names before trusting the matching rules. In the page builder, the heading looked up at index 0 sits in a variable called `first1`, which says nothing about what it holds. I want names that say what each variable holds or walks, and a comment that agrees with them. Behaviour must not change.

The alignment loop keeps two indices. `tag` indexes `qpc`: it guards the outer loop against `qpc.Length`, it is the slot written in `rules`, and it advances past ignorable qpc characters. `word` indexes `chars`, the parsed tajweed sequence: it skips ignorable tajweed characters and supplies `chars[...].Rule`. Neither name fits. Nothing here is a word, and nothing is a tag, even though the tajweed input probably carries markup tags. The comment above the loop says "tag walks qpc and word walks the parsed tajweed characters". That is accurate, but it is there only to undo the names. In the page builder, `first1` is the out variable from `headings.TryGetValue(0, ...)`. The `1` suffix is unclear, and it hides that this is the heading above the first line, used only when it is a `MushafLine.Title`.

I'll use `q` for the qpc cursor and `t` for the tajweed cursor, so each initial matches the sequence it walks. I'll rewrite the comment to use the same letters. I considered longer names such as `qpcIndex` and `tajweedIndex`. The branch lines are already dense, though, with up to four index uses each, so short paired letters keep every branch on one readable line. The comment fixes their meaning. I'll rename `first1` to `above`, which describes where the heading sits.

This is a pure rename, and the control flow must stay identical. The diacritic branch advances the tajweed cursor only on an exact match and always advances the qpc cursor. The two empty-base branches each advance one side. The base-equal branch writes the rule and advances both cursors. The fallback advances only the tajweed cursor. I have to check that `t` and `q` do not clash with other locals in that method. `t` is also the pattern variable in the page builder, but that is a different method. `w` already names the tajweed character, so `t` does not collide with it. The compiler will catch any shadowing anyway.

No test should need to change. The existing alignment results should come out the same, including unmatched qpc characters left null and the later move of diacritic rules onto the preceding letter. If coverage is thin, a test that fixes the `rules` array for a word with mismatched diacritics would confirm the rename is behaviour-neutral.